The drag-and-drop tests for dropping service locations onto stop templates, and order containers onto stops, build their route, stop and location fixtures with the models' public constructors. Those constructors read the signed-in region, so the fixtures depend on session state that a test does not set up, and they differ from how the client really gets these objects from the server's reply. The fixtures should be built the way the service client builds them, so the tests stop relying on a signed-in region.

Right now the fields for the route template, the departure and arrival depot stop templates, the serviceable stop template and the one-element list of service locations are created with plain object initializers. Each one goes through its constructor, and those constructors read the signed-in region. In a test there is no real sign-in, so the fixtures hang on whatever region state happens to be around. In the application these objects come from the service client deserializing the server's reply, which probably never runs the constructor at all.

I'll add a small private static generic helper that returns RuntimeHelpers.GetUninitializedObject(typeof(T)) cast to T. I'll put a comment on it saying it matches the service client and explaining why. I could mock the signed-in region or set it in the test constructor, but that would still run constructor logic the real path skips, and it ties the tests to global state. The order-container tests need the same helper with the same wording. They have the same fixture problem with Route, the depot stops, ServiceableStop and UnassignedOrderGroup.

The edge case is that uninitialized objects skip all constructor and field-initializer work. The EntityKey values of 1, 11 and 5 go away, and so does the Dispatch phase on the route in the sibling tests. I still need to check whether any assertion, or any code under test, relies on those keys or on that phase, or on collections that a constructor would have created. The test constructor goes on linking each stop to _routeTemplate the same way as before. The tests should still show that each drop position gives the expected context-menu item and service call when the fixtures are built this way.